In DocumentGeometryHatch and the other document geometry classes, the field holding the Clustering.DescriptorShape is named `_Hash`, even though it is a shape descriptor and not a hash. This misleads anyone reading the matching code. The field name should say what it holds, and behaviour should stay exactly the same.

DocumentGeometryHatch builds its descriptor in the constructor with Clustering.ShapeBuilder.CreateFromPlanarPoints and stores it in a private readonly field called `_Hash`. Later it passes that field, along with the other geometry's field, to equalsIsometricallyOrUniformallyScaled, but only after checking that the geometry types match. The type is DescriptorShape, so "hash" wrongly suggests a digest used for equality or bucketing. Renaming it to `_Shape` makes the field's role clear. The same misnaming appears in the Mesh, Brep, BlockInstance and Curve classes, so I rename it in all of them to keep the set consistent.

The field is private, so the rename stays inside each class: the constructor assignment and the access to `b._Shape` in the comparison. Nothing about construction, the planar-points builder, or matching changes. I'll also clear up some unclear lambda and loop variable names I come across elsewhere, such as `b` and `firstIteration`. A build passing is the main check. Existing matching tests should still pass unchanged, since behaviour is not supposed to change.